The Host helpers that build a section and a box mesh are private, so a world test cannot lay out its own long section full of boxes. That blocks a regression test for how a long section's boxes are grouped into baked blocks, which the world tests need.

Host is a public static class, but Section and Box are private. Section builds a root with StartPoint, EndPoint and a Meshes child holding a road box, plus a RuleProp when propSeed isn't 0, and leaves the root inactive so it wakes only once complete. Box attaches a MeshFilter with a Cube(size) mesh and a MeshRenderer with the given material. A test that wants extra boxes spaced along a section has no way to reach either. I make both public rather than copying their bodies into the tests, so the tests keep building sections the same way Host does. Cube can probably stay private, because Box already wraps it.

The test calls Section with propSeed 0, so no RuleProp is added. It parents unit boxes under Meshes at z values of 125 to 500, stepping by 125, and only then activates the root, relying on the inactive start. It should check that Bake_2 has 8 vertices and that there is no Bake_3.